The recipe dialogs and related forms still reference types by their old namespaces, such as MelveLor.Forms.Internals.ScrollBarVisibility, MelveLor.Forms.Internals.ContentAlign, MelveLor.Controls.CommandButton and MelveLor.RecipeList. These types now belong in the public MelveLor.Forms and MelveLor.Forms.Recipe namespaces. The designer code should use the new locations so the forms build again and stay consistent with the library's public surface.

In this form's InitializeComponent, the fully qualified designer assignments still point at the internal namespace. lvFiles.ScrollBarProperties.Visibility is set to MelveLor.Forms.Internals.ScrollBarVisibility.Both, and lbExistingFiles.TextAlign is set to MelveLor.Forms.Internals.ContentAlign.MiddleLeft. The companion edits to the two load dialogs make the same kind of move. CommandButton and Label go to MelveLor.Forms, RecipeList, RecipeListColumn and RecipeClassHandler go to MelveLor.Forms.Recipe, and ContentAlign and BorderStyle elsewhere become MelveLor.Forms.ContentAlign and MelveLor.Forms.BorderStyle. So the enums probably live in MelveLor.Forms now. The old paths would probably stop compiling, or would bind to the wrong type.

Designer code writes these types fully qualified. I keep that style and swap the namespace prefix, rather than adding using directives and shortening the names, so the designer can still round-trip the file. Only the qualifier changes. The enum members Both and MiddleLeft stay as they are, and so do the sizes and the DialogsHelper.ResizeControl calls. Other forms still need a check for leftover Internals or Controls references, and the namespace and ListViewBaseColumn reference, which stay in MelveLor.Forms.Internals, still need a look to confirm they are meant to remain there.

The main test is a clean build. After that, open the dialog and confirm both scrollbars appear and the label is middle-left aligned.